Polygon objects misbehave in several ordinary situations. Calling the conversion to a native polygon twice with the same buffer leaves the earlier pin held. The centroid of an empty or collinear polygon divides by zero. Comparing with null or with another type throws instead of returning false. Equal polygons hash differently, so they cannot be used as dictionary or set keys. Both the double and the f32 polygon need the same fixes.

Today `to(ref G2POLYGON, ref to_buf)` fills `buf` without first releasing what an earlier call pinned into it. Reusing one buffer therefore leaves a handle pinned for good, so I free the buffer at the start of every call. In the centroid code, `area` comes from the shoelace sum, and it is zero when there are no points or when every point lies on one line. The later `1.0f / area` then gives infinity and NaN coordinates. In that case I fall back to the plain mean of the points: I reset the sums, add up x and y, and divide by `Math.Max(num_of_points, 1)`. An empty polygon then gets (0,0) rather than NaN.

`Equals(Object)` casts directly, which throws for an unrelated type. `operator ==` reads `lhs._points` at once, so a null on either side throws. I switch to `as` and put a null check at the top of `==`: two nulls are equal, and a single null never is. The typed `Equals` then sees null and returns false, though I still need to confirm it goes through `==`. `GetHashCode` currently returns the reference hash, which breaks the contract with `==`. I build it from the count and the ordered (x, y) pairs, because `==` compares points in order. `g2polygon_f32` needs identical edits. Tests should cover reusing one buffer, the centroids of collinear and empty polygons, null and foreign-type comparisons, and equal hashes for equal polygons.